On the delete-users screen, the Excel button does nothing at all. When a long list of enrollment numbers has to be removed, users have to find and tick each one by hand. Picking a spreadsheet should tick every listed user whose enrollment number appears in its first column, matching the same way Find does.

Right now BtnXLS_Click has an empty body, so the button does nothing. LVStatus already holds the users, with EnrollNo as the item text, and the Find path probably compares against that text. My plan is to open an .xlsx file through the existing OFD dialog. I reset FileName and set the filter first. If the dialog is not accepted, I exit quietly. I then read the first worksheet with ExcelPackage, and for each row from 1 to Dimension.End.Row I tick every LVStatus item whose Text equals the cell's displayed Text in column A. Using the cell's Text rather than its raw value means numeric cells compare the way they look, not as doubles. I only ever set Checked to True and never clear existing ticks, so the file adds to whatever the user already ticked.

There are a few edge cases. An empty sheet has a Nothing Dimension, so I return early. A locked or corrupt file, or a workbook with no sheets, should produce a message box instead of a crash, so the work goes inside Try/Catch. A header row in column A simply won't match any user. A test should check that only matching EnrollNos get ticked, that ticks made beforehand survive, and that cancelling the dialog changes nothing.